The test scene setup builds the flag checkpoint prefab and the free checkpoint prefab with the same hand-written sequence: a root object, then child "Flag", "Ring1" and "Ring2" transforms, then six "Sector" children. The two copies live in different places and can drift apart when the flag checkpoint's structure changes. The same child hierarchy should be defined once, so that both prefabs always come out identical in shape and future edits only need to happen in one place.

Today one part of the partial Scene class creates a CheckpointFlag by adding the component to a fresh root object and wiring Flag, Ring1, Ring2 and a six-element Sectors array, each from a named child object. Another part does exactly the same for CheckpointFree. Since CheckpointFree derives from CheckpointFlag, the fields being filled are the same inherited ones, so the duplication is purely mechanical. I'll pull it into a generic static builder constrained to CheckpointFlag that takes the root name, adds the component of type T, creates the children, and returns the typed component. Returning T instead of CheckpointFlag lets the flag caller still set TypeCheckpoint to Checkpoint.CheckType.Flag afterwards. The free caller just needs the game object for Asset, so that shrinks to one line. A non-generic helper that returned the base type would work for the free case too, but it would force a cast or a separate AddComponent call, and the generic form keeps both call sites clean.

The child names, the count of six sectors and their "Sector" + i naming must stay the same, since other setup code or assertions may look them up. The free prefab still does not set TypeCheckpoint, same as before. A test should confirm both prefabs have non-null Flag, Ring1, Ring2 parented under the root and six non-null sectors.